The views code is cluttered with redundant constructs that make the request methods harder to read. For example, TwitterList builds its query parameters in one dictionary and then copies the reference into a second variable, and callbacks are wrapped in explicit delegate constructions. This is a readability cleanup across the views. Behaviour, including the request URL, parameters and callbacks, must stay exactly the same.

In TwitterList the method fills a local named dictionary with access_token, attr_id, type, page and limit ("20"). It then assigns that same instance to parameters, which is passed to WebRequestHelper.DoGetRequest. The extra variable adds nothing, so I'll declare parameters directly and add the entries to it. The keys and values stay the same, and the add order stays the same too, which is probably irrelevant for a dictionary but I'll keep it anyway. The success callbacks are wrapped as new Action<string>(this.TwitterListReceived) and new Action<string>(this.NavigationPosterReceived). A method group converts implicitly to the delegate type, so passing this.TwitterListReceived and this.NavigationPosterReceived directly is equivalent. The anonymous delegates for loading state and errors stay as they are.

The only edge case is overload resolution. If DoGetRequest had overloads taking different delegate types, a bare method group could become ambiguous. The explicit wrapper sidesteps that, so I need to check that the call still binds to the same overload. The same cleanup is being applied in HerView, which also renames her_mls_getnet to her_mls_getnew. Nothing here needs a new test. The check is that the project compiles, and that a page load still requests the same URL with the same query parameters and still routes the response to the same handler.